The serializable hashtable behind our configuration, along with its Guid, integer and entity-settings subclasses, can currently be saved in two formats: XAML, through its dictionary interface, and a separate hand-written XML form. The two formats store entries differently and both need maintaining and documenting. The configuration is saved as XAML, so the table should support only that format. Its entries should still be written with text keys and read back correctly, whether the table is a property's value or is saved on its own. The documentation for the table and its subclasses should stop promising XML.

Today SerializableHashtable is marked [Serializable], implements IDictionary, and also implements IXmlSerializable. Enumeration hands out entries through WithTextKeys(data), so the XAML writer sees text keys. The XML path works differently. WriteXml creates one XmlSerializer for typeOfKey and one for typeOfValue, then writes an Item element for each entry, holding a Key element and a Value element. ReadXml clears data, returns early for an empty element, and otherwise reads Item/Key/Value triples until it reaches an end element. The class comment and the comments on typeOfKey and typeOfValue describe those fields as existing for that XML reader.

So the table has two representations of the same entries. One uses text keys through the dictionary interface. The other serializes keys with typeOfKey's own XmlSerializer. Keeping both means every subclass has to work for two formats, and the subclass comments say "XAML or XML". Since the configuration goes through XAML, I plan to drop IXmlSerializable entirely rather than try to make the XML form match the text-key convention. Making them agree would keep a second path that probably nothing needs, and it would still have to be maintained. With that interface gone, the System.Xml, System.Xml.Schema and System.Xml.Serialization usings have no remaining purpose in this file.

The fields stay, but their purpose needs restating. typeOfKey still matters, because a key read back from XAML arrives as text and has to be turned into the key type. I will describe it that way. typeOfValue becomes simply the type of the values. The class summary should say that XAML writes the entries with text keys and reads them back, both when the table is a property's value and when it is written on its own, because those are the two cases that have to keep working. The comments on GuidDoubleHashtable, IntStringHashtable and ATOEntityConfigurationHashtable should drop "or XML".

There are edge cases I need to check across the project. Some code may still hand one of these tables to an XmlSerializer, directly or as a member of a larger type. Without IXmlSerializable, XmlSerializer would probably fall back to its default handling of an IDictionary, which it does not support, so such a call would fail. I need to look for those uses and move them to XAML. It is also worth checking whether any configuration was ever saved in the Item/Key/Value XML form. If so, that data can no longer be read this way and would need a decision before I drop the reader. The empty-table case matters too: the XML reader handled it explicitly, so the XAML path should round-trip an empty table just as cleanly.

Tests should pin down round trips through XAML for each subclass: Guid keys, integer keys and the entity-settings values. Each one should run with the table both as a property value and as a standalone object, and should check that keys come back as the subclass's key type rather than staying strings. An empty table should survive a round trip as well. A simple check that SerializableHashtable no longer implements IXmlSerializable would guard against the second format creeping back in.